The explanation on CETtoUTC is written as an XML doc comment, the only one of its kind here. The project wants plain line comments for notes like this, so the same explanation should be kept but written in the house style.

CETtoUTC carries a summary block in triple-slash XML doc form. The text says that Central European wall-clock time is one hour ahead of UTC in winter (CET) and two in summer (CEST). Summer time runs from the last Sunday of March to the last Sunday of October, and the switch happens at 01:00 UTC. The code follows that: it subtracts one hour and builds summerStart from LastSunday(cet.Year, 3) plus one hour. The only goal is to match the comment style used elsewhere, which is probably plain double-slash comments. The wording stays as it is, and I turn the block into ordinary line comments without the summary tags.

The method's body and signature do not change, so its behaviour and existing tests stay the same. One side effect: the method loses its IntelliSense tooltip. That seems acceptable given the convention. If documentation generation is enabled, it is worth checking that it does not start warning about a public member with no XML doc.